When a salesman types a new unit price over the scanned price on a quote line and then scans the same item again, the line's quantity goes up, but its Total is recalculated from the item's scanned price instead of the price typed on the line. The manual price override is silently lost, and the quote overcharges or undercharges. Rescanning should keep the line's own unit price.

In the branch where a scanned item already has a line in the quote, the code takes the current QuoteLine from bsQuoteLine, adds 1.0 to its Quantity, and then sets Total from Line.UnitPrice, the price of the freshly scanned item. The line's own UnitPrice, which the user may have edited in the grid, is ignored. The same expression appears in two places in this file, and the other quote form has the same pattern twice. I'll base the calculation on QLine.UnitPrice in every copy. I won't copy the edited price back onto Line, because the line already holds the value the user intends. QLine.UnitPrice is nullable here, so I need .Value on the Math.Round call in the zero branch. The multiplication goes through Convert.ToDouble the same way as before. A zero price still gives a Total of 0.

The amountExcl and tax logic that follows reads QLine.Total, so it picks up the corrected figure. DiscountedTotal should then follow. A test should use a temp-customer quote. It scans a part priced at 100, sets the grid's UnitPrice cell to 80, and scans again. It then asserts Quantity 2, Total 160 and DiscountedTotal 160, and checks that the header Discount stays 0 so the override doesn't show up as a discount.